The DLWLOAccessRights enum members have been renamed: Correct becomes Correction, Create becomes Add, Update becomes Edit, and Read becomes View. The code that maps these rights to security summary grants still uses the old names, so it no longer compiles. It needs to follow the new names and keep mapping each right to the same grant and access level as before.

This switch turns each DLWLOAccessRights value into a grant on newSummary. Correct sets CorrectAccess, Create sets CreateAccess and Update sets UpdateAccess, each with AccessLevel.Write. Read sets ReadAccess with AccessLevel.Read. The enum now has the new member names, so the old case labels no longer resolve. The fix is to rename each label to the matching member and leave the bodies alone. The summary properties such as CreateAccess and UpdateAccess keep their old names, because they belong to a different type and changing them would spread far beyond this rename.

The same switch appears in another class that sets cocRetValue with AccessLevel.Medium and AccessLevel.Low. It has to change the same way. Other uses of the old member names probably exist and still need a search. Pairing is the risky part: Create must map to Add and Update to Edit, and these are easy to swap. A test should check that each renamed right still grants the same single permission and access level.